The On.RoR2.HalcyoniteShrineInteractable hook class does not hold together: its per-method delegate types are declared inside the individual partial parts. Each orig/hook delegate should exist exactly once, so the class builds cleanly and hooks like AttemptSpawnPortal keep their current signatures for subscribers.

Right now this part of the partial class declares both orig_AttemptSpawnPortal and hook_AttemptSpawnPortal next to the AttemptSpawnPortal event. The same pattern appears in the parts for Awake, the constructor, CalculateCredits, DropRewards, PreStartClient and DestroyDrainVFX. These delegates are probably also declared in a shared part of the class, which would make each one a duplicate member. I'm removing the two declarations and their summary here and keeping the event as it is. The event still names hook_AttemptSpawnPortal, so that type has to be supplied exactly once by another part of the partial class. I'm doing the same in every sibling part instead of picking one part per method, so there is a single place that owns the delegate types.

Before relying on that, I still need to confirm that the remaining declaration has the same shape: a void return, orig first, then self as global::RoR2.HalcyoniteShrineInteractable, and the EditorBrowsable Never attribute. If any of that differs, existing subscriber lambdas would stop binding. The note about a hook suppressing the body when it skips orig should survive wherever the delegate ends up.

A test should compile the class, subscribe to AttemptSpawnPortal, and check two things. A hook that calls orig runs the original body. A hook that returns without calling it suppresses that body for the call.